The list editor code has small readability problems that make it harder to maintain. Several statements end in a stray double semicolon. This happens on the template text box height settings and on the group value lookup in the list rendering code. The title-building helper also uses a variable name whose meaning is unclear. The aim is a tidier source that is easier to read, with no change in behaviour.

The setup for the content template and group template text boxes sets each Height with `Unit.Parse("200px");`, followed by an extra empty statement. The group lookup in the list control, `helper.GetItemFieldValue(item, GroupField)`, has the same doubled semicolon. These empty statements compile and do nothing, so the fix is to drop the second semicolon at each spot. Inside `CreateTitle`, a local string named `penine` collects the span markup. The name is unclear and says nothing about what the variable holds. I'll rename it to `html`, since it accumulates an HTML fragment before going into a `LiteralControl`.

This is purely cosmetic, so the emitted markup stays exactly the same. It still opens the span with the fixed colour style, adds a title attribute only when `Description` is non-empty, and appends the title, a colon, the closing span and `<br>`. I'm leaving the existing comment about unencoded concatenation and that behaviour alone. Whether to change it is a separate decision that probably deserves its own look. The method signature and its callers don't change. The rename is local, so nothing else references it. A test only needs to confirm that the rendered title markup is byte-identical for inputs with and without a description.